The monster-event network handler in the DDZ.UI code, and similar spots elsewhere, clutter their calls with redundant explicit casts. Every EventCenter.SendEvent call here casts a QUANONORMessageName value to int by hand, even though other places already pass enum values such as EventEnum or UIEventType straight through. The noise makes the handler harder to read and out of step with the rest of the code. I want these calls to read cleanly, in the same style as the rest of the project, with no change to which events fire, when they fire, or which listeners receive them.

The handler dispatches on server action names such as "acStlTaskRewardAll", "acStlItemSource" and "acStlRank". After updating the cached state (MonsterTaskInfo, MonsterItemInfo, MonsterRankInfo, MonsterBaseInfo's itemCount and task, and so on), it raises a UI event with EventCenter.Instance.SendEvent((int)QUANONORMessageName.X). The events are UI_ACTION_MONSTER_BASE_REFRESH, UI_ACTION_MONSTER_TASK_REFRESH, UI_ACTION_MONSTER_TASK_REWARD_REFRESH, UI_ACTION_MONSTER_ATTACK, UI_ACTION_MONSTER_ITEM_REFRESH and UI_ACTION_MONSTER_RANK. The (int) cast is the only thing I want to drop. The rest of the project is getting the same tidy-up: (int) on EventEnum and NetMsg values, Action casts around lambdas, (object) casts on log strings, and (double) casts in comparisons.

I plan to pass the enum value directly and not, say, pull the ints into named constants. Other calls already pass EventEnum.TOAST_SHOWTYPE and UIEventType.UI_VIEWRESIZE_UPDATE without a cast, so enum-accepting SendEvent overloads clearly exist for some enum types. What I still need to check is that an overload actually binds for QUANONORMessageName. It must map to the same integer id that the listeners register under. If it resolves to some object-taking or generic overload, or to one that keys events differently, the code would compile but the monster windows would silently stop refreshing. I'll check the resolved overload for each call, including the payload-carrying NetMsg calls in the other handler, where a two-argument generic form could win.

The control flow must stay as it is. For the base refresh, the event goes out at once when sendType's window is already active; otherwise it is deferred into the OpenWindow callback so that the new window gets it after it exists. The attack event is still raised only on the success path, since both failure branches return before it. I am only touching the argument expression, so ordering relative to the state updates is unchanged.

To verify, I would drive each action through the handler with a listener registered for the matching QUANONORMessageName id and confirm it fires exactly once after the state update. That includes both branches of the base refresh (window already open and window opened fresh). It also includes a failed attack, which must not raise UI_ACTION_MONSTER_ATTACK.